The host's "show" command prints the active page, its named objects and any popups, but it says nothing about the letter cube when one is on screen. So tests cannot check which faces and letter textures the cube shows. Also, the module host hands its tasks manager to the scene's existing page, not to a page in the state it has before it is first shown, as happens when a real module loads an exercise. Show should list the shown cube's faces with their textures, and module loading should behave like a real first load.

Show walks the active page's named objects, then prints the drawn buttons and overlays. The letter cubes, CubeForActivity1 and CubeForActivity2 on the scene's Application, hang under the entry point, not under a page, so they never get printed. I'll add a pass after the page objects. It prints only the cube whose RootLayout is activeInHierarchy. For each face it prints the face name, and the texture name when the "_Foreground" texture on its View material is set. The order is NearFace, RightFace, FarFace, LeftFace, which is the order a swipe to the left brings them, so a test can read the printed lines as a sequence. A face with no foreground texture still prints its name, with nothing after it.

In Module, the page found by type has probably already been filled and wired during scene setup, and maybe shown. A real module host loads the exercise into a page that has not been shown yet. So I'll ask the scene for a fresh page of the same type through a new NewPage on the scene. It replaces the entry in _pages, fills the page, adds the scene wiring and leaves the page inactive. SetTasksManager and NavitageTo then act on that fresh page. Tests should check that the MakeWord flow still runs end to end through the new page. They should also check that the letter sounds play in word order, "d o g".